Several things go wrong around connection loss and menu setup. When the target disconnects and the user picks retry, a failed reconnect just retries again silently and never goes back to the user. So the user cannot switch to exiting without a working connection. The Tuning menu is only filled in under some conditions, so tuning tools can be missing even when the controller reports them. Refreshing module usage crashes when the database or topology tab was never created. Each of these should behave sensibly instead of hanging, hiding tools or throwing.

The disconnect handler calls TargetIsDisconnected() once to get a DisconnectToDo choice and then loops while retrySuccess is false. In the RETRY branch, a successful reconnect re-subscribes NotifyTargetDisconnect and calls RefreshView(). When the reconnect fails, nothing updates toDo. The loop therefore goes straight back into RETRY with the same choice, and the comment even says so. Against an unreachable target the user ends up in a retry cycle with no way to choose the exit path. The fix is small: add an else to the success check that calls TargetIsDisconnected() again, so every failed attempt re-prompts. The loop still ends on success, and it should end through the existing non-RETRY branch when the user picks something else. I'll reword the comment to match. A test should fake a failing reconnect and check that the prompt shows again after each failure, and that choosing exit on the second prompt leaves the loop.

In the menu-building method, the code that fetches GetTuningToolList and fills m_tuningMenuItem sits inside the block that closes just above it. So it only runs when that enclosing block runs. Inside the loop it dereferences unavailableToolList with no check. That block is probably the part that deals with the unavailable-tool XML, and the tuning code looks like it was nested there by accident. The tuning list does not depend on that block's condition. It only uses unavailableToolList to filter out tools listed under TOOLSET name "Tuning". I still need to confirm exactly what that enclosing condition is, but the dependency runs one way only.

I'll close the enclosing block before the tuning section and dedent the whole section one level so it always runs. Moving it out means unavailableToolList may now be null when it is reached. So I'll guard the SelectSingleNode call with a conditional that yields null, which means "no filter" and every tool gets added. I prefer this to re-wrapping the whole tuning section in its own null check, because a missing unavailable list should not hide tuning tools. The early return that collapses m_tuningMenuItem when the list is empty stays as it is. It is the last thing in the method, so returning from the outer level skips nothing new, though I should re-check that nothing after the moved block relies on running. Tests should cover three cases: a null unavailable list, a list that excludes one named tuning tool, and an empty tuning list where the menu item ends up collapsed.

UpdateModuleUsageContent calls UpdateDSPModuleInfo on both m_databaseViewTabItem.View and m_topologyViewTabItem.View, and its doc comment assumes both tabs exist. If either tab was never created, for instance because that view was not loaded, this throws a null reference. I'll check each tab item on its own so one missing tab does not stop the other from updating, and still call RefreshView() when the controller call succeeds. I could return early if either tab is null, but that would skip a valid update for the tab that does exist. I'll update the summary to say missing tabs are skipped.

It is probably worth checking other places that use these tab items or unavailableToolList for the same assumptions, but I'm limiting this work to the three paths above.

A test for the module-usage path should create only one tab and check that the call succeeds and updates that tab. The reconnect test should also confirm that the NotifyTargetDisconnect subscription is added only on a successful reconnect, not once for each failed attempt.